The main menu button still refers to a sound ID and a function-state value from the old sound and menu-function definitions. Those definitions are being reorganized, so this code no longer matches them. Tapping a menu item should play the standard menu beep. Locked functions should show the button as locked and clear its badge right away.

MainMenuButton plays SoundDefine.SEList.UI_BUTTON on a tap, unless a scene change is in progress. When it sets up its state, it looks up MenuFuncFlags by the cast menu index and locks the button if the entry equals MenuFuncMan.FuncState.NotAvailable. The sound list and the function states are being renamed across the project. TutorialController, for example, moves its click SE to SEList.UI_MENUBEEP. So the button should use UI_MENUBEEP as well, and compare against FuncState.Locked. This keeps the menu beep the same everywhere, and it keeps the lock check tied to whatever value MenuFuncMan now uses for an unavailable function.

This is a plain swap of identifiers. The scene-change guard and the index-by-enum assumption stay as they are. I still need to confirm that Locked means the same thing NotAvailable did, and that no other FuncState value should also lock the button. A test should check two things: a Locked flag puts the button in State.Lock with its badge cleared, and a tap outside a scene change requests UI_MENUBEEP and then runs the action.